Several Basic Setting panels read WinForms controls from their BackgroundWorker threads. When a worker throws, the completion handlers cast a missing result to bool and fail a second time. Controls should be read only on the UI thread, and a worker that throws should be treated as a failed operation.

In this panel the DoWork path calls GetSelection directly, so the combo boxes are read from the worker thread, which WinForms does not allow. Both completion handlers start with (bool)e.Result. If DoWork threw, reading e.Result rethrows instead of reporting the failure. The sibling panels pass their numericUpDown values into RunWorkerAsync as a decimal array, and I could do the same here. But GetSelection both reads the combos and produces the bool, and it is called in the middle of the worker. Wrapping it in Invoke with a Func<bool> keeps its logic unchanged and moves the whole call onto the UI thread. bret still stays false as before.

For the completion handlers, I use null == e.Error && (bool)e.Result. Short-circuiting means e.Result is never read after an error, and the error simply counts as failure. HideMessage and UpdateDisable(false) then still run. The other panels need the same guard. A test should check that a throwing DoWork produces the failure path without a second exception, and that GetSelection runs on the UI thread.